The Dreamweaver import component opens Windows registry keys and never releases them. Each time it lists site names, looks up a project's local directory, or checks whether Dreamweaver 8, MX, CS3 or CS4 is installed, the key handles stay open until the garbage collector gets to them. In a long-running session, or when these checks are repeated, the handles pile up. I want every registry key these routines open to be released once the routine is done with it. The return values and the existing behaviour of each routine must stay exactly as they are.

The installation checks for Dreamweaver 8, MX, CS3 and CS4 all work the same way. Each one calls Registry.CurrentUser.OpenSubKey with the key path from getDreamweaverImportKey, compares the result to null and returns that comparison. The key is never closed, so every call leaves a native registry handle open until finalization. The site-listing loop opens a subRegistryKey for each site, reads "Site Name", adds it to subKeys and moves on, again without closing. The project lookup does the same and also returns early from inside the loop once the site name matches projectName, which leaves both the sub key and the parent dreamweaverRegistry open.

For the four installation checks, a using block is the clear fix. RegistryKey is IDisposable, and a using statement with a null resource is allowed: when OpenSubKey returns null, nothing is disposed and the method still returns false. Returning from inside the using block still disposes the key. The surrounding try/catch stays, so the method still returns from its catch path exactly as before.

The loops are harder to restructure because of the nested try/catch blocks. So I add explicit Close calls instead. In the listing loop, subRegistryKey.Close() goes after the value is added. In the lookup, I close the sub key when it doesn't match. On a match, I read "Local Directory" into registryValue first, then close the sub key and dreamweaverRegistry before returning. That order matters, because GetValue needs the key to still be open. One gap remains: if an exception is thrown before a Close call, the catch skips it. The parent key also needs to be closed on the normal exit paths after the loops, and I should check whether the surrounding code already does that.

To test this, I would check that each installation method still returns true when the key exists and false when it doesn't, and that the listing still returns the same site names. The lookup must still return the correct local directory. I would also confirm that repeated calls don't increase the process's handle count.